The curve helper code in the OblaLio.Geometry namespace is hard to read and review. Its locals have meaningless names such as num, num2, flag, list, list2, origin2 and array. The doc comments even refer to those names ("num..num3", "num4 and num5"), so the explanations point at opaque placeholders. Please give every such local in this file a name that says what it holds, and bring the comments into line with the new names. Behaviour must not change at all. The goal is that the distance, segment-selection and length-parameter logic can be followed and maintained without working out each expression by hand.

The file holds several geometry routines whose locals carry placeholder names. ParamHelper builds the residual for the arc-length Newton solve from a variable called num. TryGetLengthParam keeps the solver's working vector in array. The polyline closest-point routine walks the points with origin2 and flag, gathers results into list and list2, and tracks the best entry with num and num2. LineToLineSegmentDistance and SelectSegment compute a plane normal and the endpoint offsets into num through num6. The comments explain the maths, but only in terms of those placeholder names, so the code and its documentation are both hard to follow.

Nothing is functionally broken. What this needs is a pure rename. I want each name to follow what the comments already say about the value. In ParamHelper, num is the arc length from startParam with a sign applied, so it becomes signedLength. In TryGetLengthParam, array is the Newton solution vector, so it becomes solution. In the polyline loops, origin2 always holds the point before the current one, so it becomes previous. flag is true only before the first point, so it becomes isFirst. list and list2 become distances and closestPoints, and the running minimum and its index become minDistance and closestIndex. In both segment routines, the three cross-product components are the normal of the plane that holds dir and the common perpendicular, so they become normalX, normalY and normalZ. The two dot products are the endpoints' signed offsets from that plane, so they become startOffset and endOffset. In SelectSegment, the first dot product measures the gap between the ray and the segment's line, so it becomes lineGap. In the circle hit test, radius plus hitDistance becomes hitRadius.

I could pull the repeated normal-and-offset calculation into a shared helper, or use the vector types for the cross product instead of writing out components. Either would change how floating-point operations are grouped and ordered. These routines make sign and threshold decisions such as startOffset * endOffset < 0.0 and Math.Abs(...) < hitDistance. A change in rounding could flip a borderline hit, so I am keeping every expression exactly as it is and touching only identifiers. I am also leaving x, y, z, x2, y2 and z2 in SelectSegment alone. They plainly mirror dir and direction, and renaming them adds nothing.

The renames are only safe if I check a few things. The new names must not clash with existing locals or parameters in the same scope. For example, direction, origin and current already exist, so previous is a fresh name and does not collide. Each out variable in the LineToLineSegmentDistance call must keep its position: closestPoint takes the pt slot and distance takes the dist slot. The interpolation segEnd + endOffset / (startOffset - endOffset) * v must keep its operands in the same order. In the doc comments, I will replace the num references with the new names so that the prose and the code agree again, and I will update the inline comments inside SelectSegment the same way.

Nothing outside the file should be affected, because only locals change and no public signature does. Callers that use named arguments bind to parameter names such as pt, dist and lengthParam, and those stay the same.

For tests, existing coverage of these routines should pass without any edits, and that is the main check. If coverage is thin, I would pin down a few cases. A segment that crosses the line's plane with offsets 2 and −1 should land a third of the way back from segEnd, as the comment describes. The polyline closest point should pick the segment with the smallest distance. TryGetLengthParam with a negative length should search backwards from startParam. SelectSegment should return the endpoint when that endpoint lies within hitDistance of the plane.